When a shipment line uses a unit whose base factor isn't a whole number (such as a box of 2.5 units), the fraction is lost and quantities come out wrong. Also, allocations or lines with no unit selected break the allocated-quantity total. Fractional factors should be kept exactly, and unselected units should leave quantities unconverted.

Right now, when a unit option is applied, the conversion stores the ratio as UOMToMainNumerator = (long)toBase with UOMToMainDenominator = 1. A factor of 2.5 therefore becomes 2, and every later conversion through that ratio is off. I'll scale the denominator by powers of ten until toBase times the denominator has no fractional part. Then the numerator and denominator together carry the exact decimal, and I can keep the existing numerator/denominator representation. Whole factors still land on a denominator of 1.

GetAllocatedQuantity divides by dla.UOMToMainDenominator and by the line's UOMToMainNumerator. An allocation with no unit, which probably carries a 0/0 ratio, would then throw on division by zero, and so would a line with no UOM. I'll treat a zero on either side as "no conversion" and take the quantity as it is. Tests should check that 5 base units in a 2.5 box give 2 with a base quantity of 5, and that 36 plus an unset-ratio 2 total 38 when the line has no UOM.